The battle tests have drifted into a messy state and need tidying. The comment describing how a battle against the training NPC is reached sits above the wrong helper. There are stray blank lines and an unused tuple variable. The forfeit test waits for the "Lvl 3" text, which does not prove the result step was reached. The ranking-panel test ends with a click it never checks. The tutorial test's name does not say what it covers, and it never checks that a lost fight still shows its XP reward. I want the tests to say precisely what they verify.

Today `Until` in these tests wraps `Game.Until` and takes an optional timeout of 30 seconds, which it forwards. Nothing in this file passes a timeout, so the extra parameter only adds noise. I'll drop it and let `Game.Until` use its own default. I still need to check what that default is, so that waits don't get shorter without my noticing. The comment "From the start to the first round of a battle against the training NPC…" sits above `PlayRound`, which actually describes a click on a card and a round. It belongs to `EnterBattle`, which starts a new player and enters the fight. I'm moving it there and removing the stray blank line next to it.

In `PlayACard`, the deconstruction `(winner, loser)` computes a `winner` string ("Guest" or "Punchingbot") that nothing reads. Only `loser` is used, for the life check and the on-screen life value. A plain conditional for `loser` states the intent and drops the dead value.

The forfeit test currently waits until the screen shows "Lvl 3" and then asserts status and winner together. "Lvl 3" only tells me the NPC's level is rendered somewhere. It does not prove the scene moved to its result step. That text could also appear elsewhere in the fight UI. I'd rather wait on the real state: `BattleScene.Instance.CurrentStep == "result"` together with the server battle's `Status` being "left". With status already inside the wait condition, the assertion afterwards only needs to check `WinnerId` equals 9003, the training NPC. Folding status into the wait also matters for timing. If the UI reaches the result step a little before the server status flips, or the other way round, the wait covers both, so the check doesn't become flaky.

The tourney ranking test ends by calling `OnFoldUnfoldLeftRankingPanel` with no assertion afterwards. The call exercises nothing the test checks, and it leaves UI state changing at teardown. The test is about the ranking appearing ("Tourney ranking", "alice", "30 pts"). Folding the panel would be a separate behaviour with its own assertions. For now I'm removing the call rather than inventing assertions about fold state I haven't verified.

`FightTutorialAndDialogs` is vague. I'm renaming it to `FirstFightTutorialLinesShowAndAdvance`, which says what it covers. Nothing should reference test names by string, but a quick search before renaming is cheap. The same test then sets the player just short of max XP, forfeits, and waits for "Lvl 3" and "Level up". I'm adding "xp x10" to that wait, so the test pins down that a lost fight still shows its XP reward. That reward is what triggers the level-up, and `Me.Level` being 2 afterwards still holds. I'm taking "x10" as the value the result screen renders for a loss. If the format is different, the wait will time out and show `Game.Screen`, which makes a mismatch easy to diagnose.

No production code changes here. Everything is test hygiene and sharper assertions. The points the tests should pin down are these: the forfeit lands on the result step with status "left" and the NPC as winner, and a lost fight displays its XP reward next to the level-up.